A core that is stopped and then started again does not work properly. The stop disposes the data store and the other parts the core runs on, but the next start skips configuration entirely, so the restarted core serves requests from a disposed store. The restarted core should build fresh working parts from the settings while keeping the connectors and message handlers it already has. A store passed to the constructor should still be used on the first start. Separately, a failover log file name without an underscore should be logged and end the sweep, not escape as an exception.

Right now StartService calls Configure only when `_configured` is false, and the comment there says a stop and a later start reuse what the first Configure built. That holds for the connectors and message handlers, but not for everything else Configure sets up. StopDataStore runs `DisposeUtil.SafeDispose(dataStore)` and leaves the disposed instance in the field. So after StopService followed by StartService, Configure is skipped and the core keeps the dead store, and probably dead security, settings and cache coordinator objects too. A settings request on the socket then fails.

I don't want to drop the `_configured` guard completely. Running all of Configure a second time would create another set of connectors, subscribe `HandleMessage` again, and call AddHandlerFactory again for each message type. The guard is right for those parts and wrong for the rest. So StartService will call Configure every time, and inside Configure I'll put `!_configured` around just the connector loop and the message handler loop. The rest of Configure, from the data store onward through the cache, will run on every start. I still need to confirm that the code after "Configuring cache." builds new instances rather than reusing fields the stop has disposed, and that `_configured` is still set at the end of a successful Configure.

The data store needs its own condition because a store can come in through the constructor, as with `new LanriTraCore(connector, store)`. If Configure always created a store from `config["DataStore"]`, it would overwrite the one the caller supplied. I'll create the store only when `dataStore` is null, and have StopDataStore set the field to null after disposing it. As a result, the first start uses the given store, and a start after a stop builds a new one from the settings, since the given store has been disposed by then. The `CustomLdapSource` default stays in the chained configuration exactly as it is now.

The retry path needs checking. When Configure throws, StartService trims the connectors back to the count it had before the call, so a retry does not add them twice. That still works because `_configured` stays false after a failure. If Configure throws after creating a store, the service's loop calls StopService, which now clears the field, so the retry creates a clean store. The "No connectors configured" warning will be logged on every start that has no connectors, which is harmless. The comment in StartService also has to change, because it currently says Configure runs only once per instance.

In the failover sweep, `fromBase.Substring(0, fromBase.IndexOf('_'))` runs before the try block. A name without an underscore makes IndexOf return -1, and Substring then throws out of the method. I'll move the prefix, the extension and the debug log inside the try, so that this case is caught and logged like any move failure and ends the sweep. I'll also update the comment to say so.

The tests should cover both construction paths. In the first, a default core is started, stopped and started again, then a settings request for all settings is sent over the socket on port 7455, and the test expects an Ok status with no error message. In the second, a core is built with a hand-driven connector and a registry store that already holds a known setting, and the test expects that setting to come back, which shows the given store is the one in use. Both tests have to stop the core afterwards, and the registry test also has to delete its key. The existing test that retries a failed configuration should still pass and show the connectors were added only once.